The repository data provider for classification extra attributes no longer builds against the current generation of the Nornenia/cyroRel API. It still refers to names that have changed or moved. The lookup-options page argument has a new parameter name. The error value of HierarchyProviderOperationResult has been renamed. ExtraAttributeDataProviderSource now lives in the cyroRel plugin API. The semaphore handler expects a Serilog logger instead of a wrapped log4net one. The provider should compile and behave as before: empty searches are skipped, and failed lookups and upserts are logged and return false.

Today the provider aliases ExtraAttributeDataProviderSource to the type in Nornenia.Unify.Common. It builds its static create semaphore from a LogWrapper around the log4net logger. It calls LookupOptionsHelper.CreateLookupOptions with pageIndex: 1. It treats HierarchyProviderOperationResult.Error as the failure marker after Lookup_GetRowsFiltered and Lookup_UpdateMultipleRowsAsync. Each of those refers to an older shape of the facade. The neighbouring code uses HierarchyProviderOperationResult.Failed rather than Failure, so "Error" is not the only stale name, and the other references probably fail the same way.

My plan is to retarget each reference in place rather than wrap or shim it. I point the alias at cyroRel.API.Plugins.ExtraAttributeDataProviderSource so the rest of the file keeps using the short name. I pass the named argument page: 1 so the first page is still requested. I compare against Failure in both result checks. For the semaphore I hand SemaphoreHandler a Serilog logger scoped with Serilog.Log.ForContext<RepositoryDataProvider>(), since that is what it now takes. I could keep LogWrapper and adapt it, but a Serilog context logger is the direct fit and keeps the source-type context.

The rest of the file keeps using the log4net _log field for InfoFunc and Exception, so I leave those calls alone. The semaphore name "RepositoryDataProvider_CreateSemaphore", the count of 1 and the 30d argument stay exactly as they are. The documented behaviour must not drift. A Failure result logs dataTask.Exception or upsertResult.Exception and returns false. A null result with no failure still returns true. The empty searchValue path still logs and returns false before any call is made. Serilog must be referenced by this project, and that still needs a check.

Tests should cover three cases. A lookup returning Failure makes the search method return false and logs the exception. An upsert returning Failure makes the save return false. A successful-but-null lookup still returns true. It is also worth asserting that the options ask for page 1, and that the semaphore still serialises creates.